On the pharmacy selection page, several controls have unclear or misspelled names: SelectAllMedcineHeader, ClickIcon, ClickIcon1, PharmacySelected and PharmacySelected2. The font-icon glyphs are also scattered through the code as raw escape strings. Give these controls descriptive, correctly spelled names and use named glyphs, so the page is easier to read and maintain. The headless UI tests must keep passing.

The page builds its layout in code and keeps fields with names that say little. ClickIcon and ClickIcon1 are the toggle arrows for the medicines list and the locations list. PharmacySelected and PharmacySelected2 show the chosen pharmacy for delivery and for pickup. SelectAllMedcineHeader is misspelled. Glyphs such as "\uF106" and "\uF107" appear inline, where it is hard to tell which means open and which means closed. I am renaming these to MedicinesToggleIcon, LocationsToggleIcon, DeliveryPharmacyName, PickupPharmacyName and SelectAllMedicineHeader, and moving the glyphs to named FontIcons entries. The rename has to reach every place that uses the fields, along with viewModel.updateSelectedPharamacy.

The UI tests look up controls by name. The test file's Find<StackLayout>("SelectAllMedcineHeader") and Find<Label>("ClickIcon1") need the new names, or the lookups fail. I am keeping the raw "\uF106" and "\uF107" strings in the assertions instead of using the named constants. That way the test still pins down the actual glyph: open before the tap, closed after it, with the Locations list hidden. It does not just check that the code agrees with itself.